Leaving the game modes should end them while keeping the map stages, so every map reopens where the player was. Today the event campaign loses its stage, and the adventure and campaign stages survive only through fragile save-and-restore code. A full reset must still clear everything.

ResetGameModes is meant to end the modes but keep the stages. Today it resets SingleplayerManager, then fully resets AdventureManager and ECManager through their ResetStaticVariables. Around those calls it saves the campaign and adventure CurrentStage values and writes them back. The campaign stage needs saving, which suggests that ECManager's reset probably touches CampaignManager.CurrentStage too. Nothing saves the event campaign's own stage, so it is lost. Each new piece of per-mode state would need the same juggling, which does not scale.

I will let each manager end its own mode with LeaveAdventure and LeaveEventCampaign. These keep the stages and clear only the in-mode state, and they probably need to be written or checked in those managers. The full ResetStaticVariables calls for Adventure and EventCampaign move into the outer full reset, next to CampaignManager's, so a complete reset still wipes everything. A test should check two things. After ResetGameModes, the campaign, adventure and event campaign stages are unchanged and no mode is active. After the full reset, all of them are cleared.